Button labels keep a size meant for another language. After switching from a European language back to English, Chinese, Japanese or the other Asian languages, labels can stay shrunk or stretched. Each language should show labels at their original size.

ButtonLabelSize saves the label's starting localPosition in Awake and sets the position again in OnEnable for each language group. The European branch probably changes localScale as well, because the code further down resets scale next to position. The Asian and English branches, and the fallback `else` inside the European branch, only set position. Once a European language has changed the scale, moving back to any of those cases leaves the old scale in place. Position already works because normalPos is captured once and reused.

I'll handle scale the same way. I'll capture normalScale in Awake and restore it wherever normalPos or its centered version is applied. Capturing in Awake, before OnEnable first runs, means the saved value is the label's real starting scale and not one a language has already changed. A hard-coded Vector3.one would break labels whose designed scale is not 1. A test should switch from a scaled European language to English and to Chinese, re-enable the label, and check that localScale equals its original value.